The scan settings value object no longer builds. It refers to enum members for rotation degree, smoothing type, drop color and duplex that do not match the names the shared descriptor types use now, and other parts of the UI core spell the same values differently again. Please bring these references in line with the descriptor's current member names so the project compiles. Scans must behave exactly as before: auto or manual rotation, bleed-through versus combined removal, the custom drop-out color, and one- or two-sided plastic card defaults.

The option-building code in this value object reads several enum values from the descriptor types. Auto rotate is set when ShouldAdjustRotatedPage is on and ManualRotateDegree equals RotateDegree.ROTATE_0. Manual rotate is set when the degree is anything else. When ShouldBleedThroughRemoval is on, the smoothing type is SMOOTHING_BOTH if ShouldBackgroundRemoval is also on, and SMOOTHING_BLEED otherwise. DropOutCustmColor is sent only when DropColor equals DROP_CUSTOM. The fixed plastic-card structs return Duplex.DUPLEX_BOTH for the regular card and Duplex.Off for the card slot. None of these names match what the descriptor enums probably expose today. Other files are no help either: they use OneSide/TwoSide, DROP_OUT_CUSTOM_COLOR, and NORMAL/DEG90. The naming is inconsistent across the UI core, and that inconsistency is what breaks the build.

The fix is to reference the descriptor's actual member names. Those are ROTATE_CLOCKWISE_0 for no rotation, BACKGROUND_AND_BLEEDTHROGH_REMOVAL and BLEEDTHROUGH_REMOVAL for the two smoothing types, DROPCOLOR_CUSTOM for the custom drop color, and SIMPLEX and FLIP_ON_LONG_EDGE for duplex. The spelling "BLEEDTHROGH" looks wrong, but it is the member name I have to compile against. I am not going to correct it here, because that would mean changing the descriptor rather than this code. I also considered adding local aliases or constants mapping old names to new ones. That would only add a second vocabulary for the same values, and the point is to converge on one.

The mapping has to keep meaning, not just compile. ROTATE_0 becomes ROTATE_CLOCKWISE_0, so the exclusive auto/manual split stays intact. Auto rotate fires only at zero degrees, and manual rotate fires at every other degree, both gated on ShouldAdjustRotatedPage. The "both" smoothing case maps to the combined background-and-bleed-through member, and the bleed-only case maps to the bleed-through member. For duplex, the old "both sides" value needs a two-sided member, and the descriptor probably offers both long-edge and short-edge flipping. I choose FLIP_ON_LONG_EDGE because the service that builds default scan settings maps its two-sided case to the same member. "Off" maps to SIMPLEX, which matches the print and scan defaults elsewhere.

There are a few edge cases to watch. When ShouldBleedThroughRemoval is off, no smoothing type is set at all, and that must stay so. The device-side background removal flag and level are still always sent as false and 0. The custom color is still only attached for the custom drop color. With the new name, that check has to agree with the view model that enables the color dialog, which will test the same DROPCOLOR_CUSTOM member.

Other places must move at the same time or the build still fails. The sibling value object both reads SmoothingType to restore ShouldBackgroundRemoval and builds the rotate flags. The services use Duplex, CopyColorMode, FillColor and RotateDegree for defaults, and the option dialog view models list the rotate degrees and test the drop color. I will also search the rest of the project for any remaining old member names, since some files probably still use them.

A test should pin down that round trips keep their meaning. Building options with rotation adjustment on at ROTATE_CLOCKWISE_0 should give auto rotate true and manual rotate false. Any other degree should give the reverse. Bleed-through with background removal should yield the combined smoothing type, and reading that back should set ShouldBackgroundRemoval. The custom drop-out color should be present only for DROPCOLOR_CUSTOM. The plastic card defaults should return FLIP_ON_LONG_EDGE, and the card slot defaults should return SIMPLEX.